Restoring a backup to an iPhone always stops at the last step. Once the plan and staging checks pass, the coordinator records a failure saying this build can't send a backup to an iPhone, and nothing is ever transferred. Users who have a verified, staged backup expect the restore to actually reach the device. The restore should hand the staged backup to the connected iPhone, report transfer progress, and record in the journal whether the device took it, was cancelled or rejected it. It should also make clear that an interruption from that point on leaves the iPhone in an unknown state.

After the device checks pass, the coordinator currently writes a "device_restore_unavailable" Failed entry to the journal and reports it with the BeforeCommitBoundary. It then returns a DeviceRestoreResult with TransferStarted false. That was right while the connection had no way to send a backup. Now that the connection can restore, this stub is the only thing between a staged backup and the device, so I am replacing it with a real call to connection.RestoreAsync.

The key point is the commit boundary. Before calling the device, I append an AboutToChangeDevice entry ("device_restore_started", with the staged file count) using the caller's cancellation token. A cancellation there still lands before anything is sent. I also switch progress reporting to PastCommitBoundary, because from here an interruption can leave the phone half-changed and the UI must not suggest a clean cancel. The request carries the staging directory, the source device id, the exactReplacement flag and the backup password. Device progress updates map to Transferring with the phase and percent. I adapt the callback with the workflow service's SynchronousProgress rather than Progress<T>, so reports don't hop through a captured synchronization context. That type has to become internal so this class can use it.

I map the device outcome to a journal state. Completed becomes Restored. Cancelled becomes Cancelled, and anything else becomes Failed. The device's Detail is preferred when present, with fixed fallback text otherwise. The final journal append uses CancellationToken.None so the outcome is recorded even after a cancel. Percent is 100 only on completion. The DeviceRestoreResult from the device is passed through unchanged. Downstream, the workflow service's check for a passed verification probably needs to compare against Completed rather than Succeeded, which is the state the verification records on a pass. I'm making that change there.

Tests should cover several things. The started entry comes before any device call. Each of the three outcomes produces the right state, code and detail, including the fallbacks when Detail is null. Progress after the start reports PastCommitBoundary. The final entry is written even when the token is already cancelled.